The disabled duplicate blocks name their source partial files by numeric suffixes such as "UploadCaseHomeToYBMgrFgmVM.2.cs", but those files are now named by role, like ".Commands.cs". The comments should point to the current file names so a reader can find the active definition.

In this view model, IsShowDebug and CopyCommand each appear inside an "#if false" block. The comment on each block says the live member is built from UploadCaseHomeToYBMgrFgmVM.2.cs. The partial files now carry descriptive suffixes, so that pointer leads nowhere. Since the blocks never compile, only these comments tie the dead copies to the real members. I am updating the comment text to UploadCaseHomeToYBMgrFgmVM.Commands.cs and leaving the disabled code and its conditions alone. Deleting the blocks would also settle it, but that is a larger decision than fixing a stale reference.

The same stale-name comment appears in other view models too: UploadCostDetailToYBMgrFgmVM, MaterialManageViewModel, UploadListViewModel, YaoPinRuKuFragment and PatientDIPMgrFgmVM. I am changing all of them together so no old suffix is left behind. Behaviour does not change. The one thing to check is that each named file really exists and defines the member the comment names.